Data-service endpoints that return handler results and query records serialize them at different depths. Some use a custom chained depth with extra flags, others use Minimum, None or Default. Clients get inconsistent object shapes. These results should all serialize at one uniform depth, the object level.

In this file, two methods end by calling call.SetResult on handler.Result. Both pass a SerializerSettings built with authoritative: false, alternateZero: true and depth: FullChained. FullChained is a local name, and it is unclear what depth it resolves to. The sibling endpoints and the generated query methods for InfoReg, RefObject, AccReg and HistoryReg each pick their own depth, so the output shape depends on which endpoint a client hits. I want every one of these result calls to use SerializationDepth.Object, spelled out fully as Ragtime.Serialization.SerializationDepth.Object.

Here I pass only depth. I drop the explicit authoritative and alternateZero arguments rather than carrying them over. That is only safe if the constructor defaults match false and true, and I still need to confirm those defaults. The positional calls elsewhere keep false and true and only swap the depth value. The sibling generated files, the code-generation templates and the BusinessAnalisys query all need the same swap. After that, FullChained probably has no users left here. A test should check that a handler result with nested references serializes at object depth and keeps the same flag behaviour as before.